Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". A typo or casing slip would quietly send a platform down the wrong branch. These checks should use the framework's platform names so behaviour stays tied to Xamarin's own values.

In this view the update prompt chooses between "App" and "Play" Store wording by comparing Device.RuntimePlatform to the literal "iOS". The update handler also uses that literal to decide whether to open the Apple store link. The same pattern shows up in the startup version handling, the biometric configuration, the camera permission page and the web view navigation logic, which checks both "iOS" and "Android". A misspelled literal would still compile, and it would just fall into the else branch. Here that means iOS users would be told to visit the Play Store. I'm switching every comparison to Device.iOS and Device.Android. Those constants hold the same values Xamarin reports, so behaviour shouldn't change. Adding a local constants class would only duplicate what the framework already provides.

Some branches carry more weight and need care. Anything that is not iOS still gets "Play", and the web view uses a != Device.Android test. I'm keeping those semantics exactly as they are and only changing the right-hand operand. Device.iOS and Device.Android may be flagged obsolete in newer Xamarin.Forms versions, so I need to check the build warnings. A test should confirm that on iOS the label says "App Store" and the Apple link opens, and that on Android the label says "Play Store".